Static initializer calls across the wrapper code use short, opaque method names such as rob, abvy and rud. These make it hard to see that each one only triggers base-class static initialization. They should all go through one consistent, readable entry point, so the code is easier to follow and maintain.

In the factory setup path, the NRTDServer code calls IClassFactoryServer.rob() just before constructing a new IClassFactoryServer. The comment says this must stay ahead of the constructor. Its job is to make sure the class's static state is initialized first. Elsewhere the same pattern appears under other unclear names: Structure.abvy(), IUnknownVTBL.rud(), DataBufferFactory.abot(), Library.abol(), Hook.baat(), IUnknownImpl.ryk(). Each class has its own name for the same idea, so nobody can tell from the call site what it does.

I'm renaming all of them to a uniform __clinit() and updating every caller together. That includes the static constructors of the Structure subclasses, the VTBL classes and the buffer factories, plus this RTD call. One caller invokes abot() unqualified and will now name DataBufferFactory explicitly. I keep the call order here unchanged so initialization still precedes construction. Any remaining caller of an old name probably still needs a look, because it would stop compiling. A build plus one run that creates the class factory should confirm nothing breaks.